Three problems in the remote file download helpers. A failed download deletes the target file instead of the partial temp file, even when that download could still be resumed. The stream-returning download hands back a stream positioned at its end. The GetFile overload that takes a wait time ignores it.

When a copy from remote fails, the cleanup block currently calls File.Delete on the destination path `to`. The comment says the file never reached its final spot, so the leftover is really the temp file. Deleting `to` does nothing useful, or it destroys an older good copy, and the partial temp file stays behind. I'll delete tempFile instead, but only when downloadStateFile doesn't exist. If a state file is there, the partial data is probably meant for resuming and should be kept. The logged FileName should then be tempFile.FullName so the error points at the right file.

The MemoryStream overload writes through CopyFileFromRemote and returns with Position at the end. Callers reading it get nothing, so I'll rewind it to 0. The GetFile overload with maxWaitTime passes null for it, which silently drops the caller's timeout, so I'll forward it. Tests should check a failed download removes only the temp file, keeps it when a state file exists, leaves an existing target alone, and returns readable stream content.